The lithology model code still checks for a method enum member named Weighted, and that member no longer matches the LithologyModelMethod enum, so this file probably fails to compile. Weighted-vote models still need the WeightedLithologyVote calculation method and the extra VoteSupport and VoteBoreholes fields. Nearest-interval models still need NearestLithologyInterval and only the three fixed fields.

When the grid fields are built, options.Method is compared against LithologyModelMethod.Weighted in two places. The first chooses the CalculationMethod string for field 0, either "WeightedLithologyVote" or "NearestLithologyInterval". The second decides whether VoteSupport (index 3) and VoteBoreholes (index 4) are appended. The enum member is probably named WeightedVote now, so both references have to point at it. Several other files are being reconciled with renamed members or different APIs in the same way, such as VolumeLocation, LineStrokeStyle and BlockFieldComparison. I rename the reference and do not add an alias member to the enum, because renaming keeps a single name for the value. Both comparisons have to change together. If only one changed, the calculation method and the field layout could disagree.

The serialized optionsJson and fields 0 to 2 stay as they are. The comment about the weight field landing at index 5 for weighted models and 3 otherwise still needs checking against the code that adds it. Any other use of the old member name in the project also needs a search. A test should build both model kinds. For WeightedVote it should assert "WeightedLithologyVote" and the VoteSupport/VoteBoreholes indices. For the nearest method it should assert "NearestLithologyInterval" and no vote fields.